In the city map panel, the value computed from a gate's name and passed to the unlock-gate prompt is named and commented as if it were a count of levels. It is actually a zone number: the gate's numeric suffix plus one, offset by the city's own gate. Anyone reading or extending the gate-unlock code is likely to misread what the prompt receives. Make the naming and the explanatory comment say that this value is a zone number, in both places where the prompt is raised. The behaviour must not change.

There are two branches that open the UnlockGateScreen prompt, one for a tapped LevelNode and one for CurrentLevelName. Both parse the digits after the four-character "GATE" prefix and add one. When CurrentCity.CityGate is non-empty and LevelIsGate accepts it, they subtract one plus the two digits of that city gate. The result goes to PromptUnlockLevels together with cityLocKey, the star count from GetRemainingStars, and UnlockGateCallback. The local is called numLevels, and the comment says "GATE05" gives "6 levels". That makes the value read like a count of levels to unlock. What the arithmetic produces, though, is the index of the zone the gate opens, relative to the city's starting gate. "GATE05" is zone 6, and with CityGate "GATE02" it becomes zone 3.

I'm only renaming the local to zoneNumber in both branches and rewording the comment to say "zone 6" and "leaves zone 3". I'm not changing the arithmetic, the parsing, or the arguments passed to PromptUnlockLevels. The method name PromptUnlockLevels and its parameter name probably carry the same misleading wording. Renaming them would touch UnlockGateScreen and every caller it has, so that is out of scope here. It still needs a look to confirm whether the screen itself treats the argument as a zone index, for example in its localized text. If it does, the parameter name there deserves a later follow-up.

The duplicated logic in the two branches invites extracting a helper. I'm leaving it alone so this stays a pure rename that is easy to review. I also keep the existing comments about int.Parse throwing on a non-numeric suffix and the GateLevelReqs indexer throwing on a missing key. Those caveats still hold, and the rename does not address them.

Since the rename changes no behaviour, no new test is strictly needed. If one exists or is added, it should pin down the mapping for the tapped-node branch and the CurrentLevelName branch alike. "GATE05" with an empty CityGate should yield 6. "GATE05" with CityGate "GATE02" should yield 3. The value reaching PromptUnlockLevels should be unchanged from today's.